The environmental management contract exposes HierarchyExplorerMapping as a plain string, so callers must pack and parse the hierarchy mapping themselves. It should be a structured, typed collection of mapping entries, so consumers and the serializer handle the mapping data directly instead of through ad-hoc text.

Right now this DataMember in the EnvironmentalManagement contract carries HierarchyExplorerMapping as a string. Whatever structure it holds is opaque to the data contract, and every consumer has to agree on an informal format. The same loosely typed pattern shows up in sibling contracts being tightened alongside it. MappingSource becomes a nullable HierarchyExplorerMappingSource enum, UnplannedBerthItemType becomes an enum, and MasterReportsType becomes ReportMasterType. So I'm treating this as part of a broader move from strings to real types.

I'll change the property to List<HierarchyExplorerMappingDetail>. The detail type comes from EvraTo.Contracts.Custom.Common, so I need that using plus System.Collections.Generic. A list fits better than a single detail object because a mapping probably has several entries. Changing the type alters the wire shape, so every producer and consumer that assigns or reads a string here has to be updated. Those call sites still need a look. A serialization round-trip test should confirm that a populated list, an empty list and null all survive.